The built player car in the scripted game scene puts its chassis collider straight on the "Player" body. The car's setup, though, wants a separately tagged "Body" collider to apply grip and bounciness. The built scene should match that layout. Then body-material tuning applies and the scripted session runs through.

Right now PlayerCar in GameSceneBuilder creates the "Player" body with a Rigidbody2D and puts the BoxCollider2D (2.4 by 0.8, with a fresh PhysicsMaterial2D) directly on it. Car's settings code is changing to find its chassis collider with GameObject.FindGameObjectWithTag("Body"). It then sets friction and bounciness on that collider's sharedMaterial. With no object tagged "Body" in the built scene, that lookup would probably return null and the car setup would fail. I'll create a child named "Body" under the body with the existing Child helper, tag it "Body", and move the collider there. Its size and material stay the same. The Rigidbody2D stays on the parent, so the child collider should attach to it as a compound collider.

I also update the comment so it says the chassis collider is the "Body" that the triggers take. The tag probably has to exist in the tag list the host accepts; that still needs a look. Keeping it on "Player" would not satisfy the tag lookup. A test should check three things: only one object is tagged "Body", it carries the BoxCollider2D, and after setup its material shows the carSettings grip and bounciness.